The default virtual methods on the abstract CommandSet class are padded with boilerplate. Each one declares a local result set to false and then returns it. That is noise in a base class that derived command sets read and override. The wanted outcome is plain, readable defaults that return false directly. Every method must keep the same behaviour and signature, so existing overrides and callers go on working unchanged.

CommandSet is an abstract, unsafe class implementing IDisposable. It offers virtual defaults for IdentifyDevice, RDMA, WDMA, SMART, DownloadMicrocode, SecurityEnable, ErasePrepare, EraseUnit, SecurityUnlock, SecurityDisable, VendorRead, Trim and StandbyImmediate. Each default does the same thing: it creates a bool local named result, sets it to false and returns it. There is no logic between the assignment and the return, so the local adds nothing. Collapsing each body to a bare return false gives exactly the same result, and it makes clear that these are "unsupported by default" stubs. I keep them as virtual methods with bodies rather than making them abstract. Making them abstract would force every derived command set to implement operations it may not support, such as Trim or VendorRead, and that would change the class's contract.

Signatures stay exactly as they are, pointer parameters like byte* Data and _TRIM_PAIR* included, so overrides elsewhere still bind. Nothing outside these bodies needs to change for this class, though similar boilerplate in other files probably deserves the same cleanup. No new behaviour is introduced. A test, if any, only needs to check that the base implementations still return false for each method on a minimal derived instance.